When a player who has no friends opens the friend list, the game should show the empty-list screen. It does not reliably do so. The list asks for friends while the slide into it is still running, and the empty answer usually arrives before that slide finishes. In that case the player stays on a blank friend list instead of the empty-friends screen. The empty screen should appear whenever the answer is empty, including when the answer comes in mid-transition and the switch has to wait for the slide to end. A test should cover this timing.

FriendListDisplay.CreateFriendListParts asks for the friend list and fills friendsLabel_ with the count. With no friends, it should move GameManager to Displays.ZeroFriendList. The problem is timing. The request starts while GameManager.IsTransition_ is still true, and the empty answer lands before the slide ends. My reading is that the switch is probably refused, or dropped, while a transition is running and is never tried again. That would leave CurrentDisplay_ at FriendList. I still need to confirm where that guard sits.

I don't want to fire the switch immediately and ignore the transition flag. That guard probably exists to stop a second display change from breaking the one already in progress. The safer fix is to hold the pending "go to the empty screen" decision until IsTransition_ goes false and the current display is still FriendList, and only then change display. It should also be dropped if the player leaves the list before the slide ends, so the empty screen doesn't appear over some other display. The case where the answer arrives after the slide has already ended has to keep working as it does now.

The test should reproduce the exact ordering. It builds FriendScene and forces CurrentDisplay_ to FriendList with IsTransition_ set to true. It clears the count label, calls CreateFriendListParts, runs until the label gets text, steps one frame, and then clears the transition flag. It then expects CurrentDisplay_ to reach ZeroFriendList within a bounded run. Afterwards it restores the settled display and destroys the scene root so later tests start clean. Because IsTransition_ and CurrentDisplay_ are set by reflection, the test relies on those property names staying as they are.